The result of the vehicle-details confirmation check is held in a variable with a vague name, so readers cannot tell what it means without looking up the helper. Give it a name that says what it represents, with the existing dialog and update behaviour left exactly as it is.

The code awaits VehicleDetails_IsConfirmed on a VehicleDetailsHelper for the registration and stores the result in vdiResp. That name is an unclear abbreviation. The object carries a status.success flag and an isAlreadyConfirmed flag, and those drive whether the confirmation dialog appears. A reader has to decode vdiResp before the condition makes sense. I'm renaming it to vehicleDetailsConfirmed, which matches the method it comes from and reads naturally in the condition. This is a pure rename. The condition keeps its exact shape: the dialog shows only when the check succeeded and the details are not already confirmed. A failed check skips the dialog and the update still goes ahead, and declining the dialog returns early, as the existing comments say.

The variable is local, so its only uses are in this method. Other references in the project would only matter if the same name appears elsewhere, and that probably isn't the case, though I'll check. There is no behaviour to test beyond confirming it still compiles. Existing tests covering the three paths (failed check, already confirmed, declined dialog) should keep passing unchanged.